When the game is paused with timeScale at 0, windows animated by UI_FadeAndScalle fail to finish showing or hiding, so they can end up stuck partway. UI fade-and-scale animations should play and complete normally regardless of time scale, because pause menus and popups must work while gameplay is frozen.

In both the show and hide paths, each child tween (the DOScale on canvasToFade.transform and the DOFade on canvasToFade) is already set to SetUpdate(true). The parent from DOTween.Sequence() is not. A nested tween is driven by its parent sequence, so the sequence's own update type is what counts. This one ticks on scaled time, and at timeScale 0 it never advances. The fix is to mark the sequence itself independent of time scale at creation. I'll leave the per-tween SetUpdate(true) calls in place. They are redundant once the tweens are nested, but harmless.

The hide path matters most. A comment there says isWindowShowed stays true until the hide completes. So a stalled hide would probably leave the window in a half-faded state, and later ShowThis calls would keep returning early. The same mistake shows up in other sequence builders, such as the pop-window animator and a tutorial step's delayed callback, and those need the same treatment. A test should show and hide with Time.timeScale at 0 and check that the final scale and alpha are reached and that the completion logic runs.